The solution no longer builds cleanly because the bare name `EventArgs` now resolves ambiguously or wrongly in several places. A namespace called `EventArgs` now exists alongside `System.EventArgs`. Every event-args type, handler signature and dispatcher constraint should keep meaning the framework base class, so that the event dispatch contracts compile and behave as before.

The `IDispatcher` interface constrains its generic `RegistHandler`, `UnRegistHandler`, `Notify` and `NotifySyn` methods with `where T : EventArgs`, relying on `using System` for the name to bind to the framework type. A namespace named `EventArgs` is arriving in the Cef project, `SignIn.Cef.EventArgs`, which holds the load-error and download args types. Wherever that namespace is visible, or a nested `EventArgs` namespace is reachable, the simple name no longer binds cleanly to the class and the compiler can report a namespace used as a type.

I could rename the new namespace instead, but the Cef code already imports it by that name. So I fully qualify the constraint as `System.EventArgs`. That makes the interface independent of whatever `using` directives surround it. The non-generic overloads take `EventHandler` and need no change. Other args classes and `DoHandler` get the same qualification. Implementers of `IDispatcher` must still match the constraint and probably need a look. A full build is the real test, along with a check that registering and notifying with a derived args type still type-checks.